The launcher code is full of throwaway local names like gf0, pl0, st0, fp0, sha2, o2, l2, resDir and psar0. They say nothing about what the variable holds, and some, like `sha` holding an EBOOT name, are misleading. I want these locals renamed to say what they hold so the code is easier to read and review, with no change in behaviour.

In the branch that marks finished steps, the locals gf0, pl0, st0 and fp0 hold a GameFiles, a Pipeline, a State and the step fingerprints. The numeric suffixes don't mean anything. I'll call them files, pipe, state and fps. The logic stays exactly as it is. The branch still returns 1 when files.Present is false. For each step where MarkerOk passes, it still writes done.<id> with that step's fingerprint and root.<id> as the full path with the trailing backslash trimmed. Then it saves and returns 0. The names files and state could collide with other locals in the enclosing method, so I need to check that scope before settling on them. If they clash, the compiler will catch it.

The same cleanup covers other files. In Headless, resDir, resRoot and resPrx become discGame, ebootPath and libsrePath. The EBOOT lookup uses `known` instead of `sha`, and StateHash becomes EbootSha1, which describes what it returns. There are also the diagnostics and setup-check locals. This is rename only, so no test needs to change. Existing runs of the mark-done path and the report output should give identical state files and text.